On this shelving screen, scanning an item barcode before any location already gets "Please scan a warehouse location first." A scanned barcode that only looks like a location, such as "W-ZZ99", needs the same protection. The user should be told plainly that it is not a valid warehouse location. They should not be asked a yes/no question, and nothing should move. Without this, a typo'd or stale location label could mislead the user or shelve items to a place that does not exist.

Today the only test for scanning out of order feeds "NS41-001002" before a location. It checks two things: the "scan a location first" alert appears via ShowAlertAsync, and item 1002 keeps its WarehouseLocation of "A01\t02". Nothing covers an unrecognised location barcode at that same point. The manifest shelving tests already expect "The barcode \"W-ZZ99\" is not a valid warehouse location." for that case, so I want the same wording here. That gives one consistent message for an invalid location across the jobs. If the view model does not handle this path yet, it needs a look. Probably it should look the location up and reject it before doing anything else.

I am turning the existing fact into a theory rather than writing a second, nearly identical test. The setup, the wedge scanner, the wait on CurrentScanTask and the check that item 1002 is untouched are the same for both barcodes. Only the barcode and the expected alert text differ. I am also adding an assertion that ShowAlertYesNoAsync is never called. An invalid or missing location should be a plain refusal, not a confirmation prompt that could lead to a move. Keeping the check on 1002's location makes sure neither case writes anything to the server.